The library's internal API has been renamed: the object writer type and its helper stream, the typed dictionary lookups and the operator-name lookup now go by different names. This content-extraction code still calls them by their old names, so it no longer builds against the rest of the project. I want its call sites moved to the current names with no change in what it does. Extracted commands, inline-image handling and the /Name layer matching must produce exactly the same output as before.

This class keeps a writer in `containerList` that saves objects into `nodeList`, the block stream that receives the extracted commands. It builds that writer as a `ConditionDesigner` with a `StoreStream`. It reads inline-image /W, /H and /BPC through `ClearPlugin`, reads /CS and a property list's /Name through `DisableToolbar`, and turns each operator back into text with `PdfContentStreamOperator.DeployBookmark`. The rest of the library is being moved to `DirectoryDictionary`, `DomainResolver`, `InsertDrive`, `SelectSolution` and `UncheckCommand`. Sibling redaction, font and marked-content code is switching to the same names. The old names will not resolve, so this file has to follow.

The fix is purely a rename at each call site. Every argument stays as it is: `0`, `nodeList` and `false` for the writer, the same keys and defaults for the lookups (`0` for the sizes, "/Mask" for the colour space, "" for /Name). I probably should not add compatibility aliases under the old names. Some other call sites go from `SaveRegistry` and `DeleteTemplate` to the same two accessors, which suggests the old names are being merged rather than kept, and aliases would only split usage again. I still need to search the whole project for any leftover use of the old type, stream, accessor and operator names, including files nobody has touched yet.

Nothing here is meant to change behaviour, so a test should pin the output down byte for byte. Extracting a page with an uncompressed inline RGB image should still give the computed length; the code's comment gives 15000 bytes for 8 bits at 100x50. A marked-content block whose /Name matches should still be copied with the graphics and text state written first. Ordinary operators should still be written by name followed by a newline.